Calling Stop while a track request is still loading does not cancel it: once the pending load finishes, music starts playing anyway, even though the user asked for silence. Stop should also make any in-flight start request drop its result.

Right now StartAsync takes a ticket with ++request and then calls Stop(). After its await, a call whose ticket is outdated drops its result. But Stop itself never touches request, so only a newer StartAsync can make a pending one outdated. A plain Stop in the middle of a load clears the queue and closes the players, and then the earlier request finishes, still holds the current ticket, and plays. The fix is to have Stop bump request too, so any pending start sees an outdated ticket.

That creates an ordering problem in StartAsync. If it keeps taking its ticket before calling Stop(), its own Stop would invalidate the ticket it just took, and nothing would ever play. So the ticket has to be taken after Stop(). Every other caller of Stop will now cancel pending starts as well; that is probably intended, but those call sites still need a look. A test should check two things. First, a start followed by Stop before its await completes ends with nothing playing. Second, a single StartAsync with no interruption still plays.